The training module's main form builds every background and menu-icon path from the application folder, but it joins them two ways. Most paths use a backslash followed by forward slashes, while the pending-review icon and the newer training forms use a forward slash throughout. The images load today, but the mix makes paths hard to search for and easy to copy wrongly into new screens. The whole training module should build image paths one way, with the form looking and behaving exactly as it does now, including the collapse and expand image swaps.

The form's startup block sets the left panel background and the three section headers (Cssz, p1, p2) from jpg files under image/back. It also sets icon images on a set of labels covering plan, new training, category, course, employee lookup, training info, summary, results, duty and start evaluation. Each path is `server` plus a literal. Nearly all of those literals begin with an escaped backslash and then switch to forward slashes, like "\\image/back/pxjh.png". The dshjh icon directly below them already uses "/image/back/dsh.png". The file itself mixes the two forms a few lines apart.

Three click handlers repeat the pattern. Each one toggles a section's visibility and swaps the header image between a "1" and a "2" variant: pxxx1/pxxx2 for Cssz, pxss1/pxss2 for p1, zwcp1/zwcp2 for p2; the Cssz and p1 handlers also shift the sections below by the collapsed panel's height. Those swaps also use the backslash-prefixed form. If I change only the startup block, the collapsed and expanded states would build paths differently from the first load, which is exactly the kind of drift I want to remove.

On Windows both forms resolve to the same file, so this is not a fix for a load failure. The point is one spelling. The new training forms (CepingList, DshJh, PxInfoList) and the edited form that sets ok, add and button1 all use `server + "/image/btn.jpg"`. The forward-slash-only form is already the majority in the module's recent code. Standardising on it means a search for "/image/back/" finds every use, and new code copied from this form follows the same convention. Switching everything to the backslash form would go against the newer forms for no gain.

I also consider moving these calls to Path.Combine, or a small helper that loads an image by name. That would be cleaner, but every form in the module, including the new ones, inlines `server +` plus a literal. A helper used by one form would just add a third style. Keeping the inline concatenation and changing only the separator keeps this change mechanical and low-risk. A shared loader can come later across all the forms at once.

A leading separator is still needed either way. In the new forms `server` is Application.StartupPath, which has no trailing slash, and here `server` is probably the same, though I'll confirm its declaration. So I keep "/" and don't drop the separator entirely. Only the separator changes: every file name stays as it is, the Location arithmetic and Visible toggles stay as they are, and the ForeColor assignments after the icon block stay as they are. While I'm in the module I'll grep the other pxsys forms for any remaining "\\image" literals, so the convention holds across the folder and not just in the files I happen to open.

Testing is mostly visual plus a file check. The form should open with the same backgrounds and icons. Clicking each of the three section headers twice should collapse, then expand, shifting the sections below for Cssz and p1 and swapping pxxx, pxss and zwcp between variants 1 and 2 without an exception. A simple automated check could walk every path the module builds and confirm the file exists under the startup folder. That would also catch a typo I might introduce while editing twenty similar strings.